BPMN import and export go wrong whenever a mapping entry between BPMN stencils and Visio masters covers more than one stencil or more than one master. On import, the stencil lookup can find no entry or several, even when only one is meant for that direction. On export, a shape is matched to its mapping by its displayed text, so renaming a shape breaks it. The lookup should use all the stencil and master ids an entry lists. It should skip entries meant only for the other direction and tie a shape to its mapping in a way that survives text edits.

Right now the lookup that takes a BPMN json shape (probably the one the importer calls as GetMapByBpmnShape) keeps the maps whose oddly named `telo` field equals the shape's top-level "stencilId" string. It fails unless exactly one map matches. GetMapByShape goes the other way. It keeps maps whose NameU contains the master name, ignoring case, and then narrows them to maps whose Text equals the shape's text. IsMappedShape needs NameU to equal the master name exactly, unless the shape's name starts with a fixed prefix. Each map is treated as one stencil to one master, and a single field is searched. A map that lists several stencil ids or several Visio master ids is missed, or gives the wrong count. Maps meant for only one direction still count as candidates on import, which can trip the "exactly one" check.

The map model already exposes collections, BpmnStencilIds and VisioMasterIds, plus a Direction. So I test membership in those collections rather than compare one name. On import, I drop maps whose Direction is OneWay before counting. The stencil id now comes from a nested lookup on the json shape, with keys taken from StringDecoder, the same form the importer uses. The master-name test keeps its case-insensitive substring check but runs it over every id with Any. IsMappedShape uses Contains on VisioMasterIds. Text equality goes away in favour of IsRelatedTo on shape.OriginalShape, so an edited label no longer breaks the match. Instance() should call InitMappingForBPMN20 so the maps are built with these fields filled in.

Some things still need a look. The substring match on any id can now hit more maps than before, and the supplementary-master branch has to settle that. The importer indexes VisioMasterIds[0]. Tests should cover a stencil listed in a multi-id map, a OneWay map that must not count on import, a renamed shape still resolving on export, and IsMappedShape for a second master id.